Copying a model from the previous period with overwrite fails when the target period already holds a model under that number that belongs to a different module. The existing target model should still be removed and replaced by the copy, so the copy keeps the source model's name.

When overwriting, the code looks up the target's user record with XSOUser.DajObiekt for the target period, number and module symbol, then passes it straight to UsunTakzeZWykazuWszysktich. If the model under that number in the target period belongs to another module, there is no user record for our module. The lookup probably returns null, and the deletion fails or does nothing, so the old register entry stays and blocks the copy written under the same number.

I keep the existing path whenever a user record exists. When it is null, I clear that number directly: I fetch the register entry via XSOWykaz.DajObiekt, drop the tree definition with XSODef.UsunDefinicjeDrzewa, remove segments with XSOModel.UsunSegmentyPowyzejNumeru passing -1, and call Usun on the register entry. I still need to check that -1 really means all segments, and what happens if XSOWykaz.DajObiekt also returns null. The test sets up an NFK model under number 1 in period 2 and asserts the copy carries the name "Model 2024".